The web model mapping no longer builds against the updated business-object and contract types. The cue type that used to be called Scene has been renamed, and the name `Schedule` in the schedule favourite mapping no longer resolves cleanly. The mapping needs to compile again without changing behaviour. Snapshot cues must still show "Static Cue", every other type must show "Dynamic Cue", and schedule favourites must keep their short day text.

Right now `CueTypeText` is set to "Static Cue" only when `source.CueType == CueTypes.Scene`, and every other type gets "Dynamic Cue". The enum member is now `DmxSnapshot`, so that comparison has to use the new name. The comment above it names the type, so it changes too. The meaning stays the same: one static type, and everything else is dynamic. `CueType` itself is still written as `ToString().ToUpper()`, so clients probably now receive "DMXSNAPSHOT" where they used to get "SCENE". Front-end code that matches on that string still needs a look.

In the favourite mapping, `Schedule.DaysShortTextRenderer(source.Days)` is probably now ambiguous, likely because another imported namespace also exposes a `Schedule`. I'll write it as `BusinessObject.Schedule`, which resolves to `JalneTec.RalriTia.BusinessObject` from inside `JalneTec.RalriTia.WebModel`. That is a tighter fix than a file-wide alias. A test should check that a `DmxSnapshot` cue maps to "Static Cue", that any other type maps to "Dynamic Cue", and that the schedule `Days` text is unchanged.